On the 我的客源 page, switching between the 求租 and 求购 tabs leaves the filter strip empty, so tapping a filter such as 租价 or 总价 shows no options. The strip should be filled with the right filter items after every tab switch.

FilterControl assigns a fresh ObservableCollection to the _FilterControlList property and then adds the PivotItemModel entries one at a time, starting with "流通". The setter probably raises the change notification right away. The strip then builds its cells from a list that is still empty. It does not react to later Adds on that collection, so after a tab switch it shows nothing. I could make the strip listen to CollectionChanged, but that means changing the control. The smaller fix is in this page model. I build the new collection through the backing field _filterControlList, fill it, and only then raise PropertyChanged for "_FilterControlList", once. I still need to check that the field's name matches what the property reads.

A UI test should sign in and open 我的客源. It should tap 求租 and then 租价 and expect the "5000元以下" label. Then it should switch to 求购, tap 总价 and expect "300万以下". That shows the strip is rebuilt correctly after switching in both directions.